The quiz tests reset the engine by hand in more than one place, and the resets differ. Round leaves any pending scene request in place, and the score-button loop does not clear reports or reseed Random. Every fresh scene in these tests should start from the same clean, seeded state so that results don't depend on what ran before.

Today Round calls Engine.Clear, Engine.Reports.Clear and UnityEngine.Random.InitState(1) but never clears SceneManager.requested. The score-button loop calls Engine.Clear and clears SceneManager.requested, but it keeps the old reports and the old Random state. Each copy has drifted. A leftover request or report from an earlier iteration can leak into the next check. The EngineTest constructor already does the full reset, so I'm moving that reset into a protected static NewScene on the base class. The constructor and both quiz call sites will use it. It has to be static because Round is a static iterator.

PlayerPrefs.path stays in the constructor only. That keeps the prefs across scenes inside one test, which the loop may rely on. Other suites that still reset by hand probably want the same helper, but they need a look first. The tests should confirm that each button/scene pair checks only its own request and that Round starts with no reports and the same random draws.